TrackballOrientationEditor keeps its own private copy of the RenderService it receives, even though it already passes that same service to its base class. Holding two references to one object is redundant and could drift apart if either is changed later. The editor should rely on a single source for the render service, and building the trackball shapes should work exactly as it does now.

The constructor takes a RenderService, hands it to the base constructor, and also stores it in a readonly _RenderService field. The only use of that field is in BuildShapes, where both DynamicShape builders, the line builder and the mesh builder, are created from its RenderDevice. The base class probably already exposes the service as a RenderService property. If so, the field only duplicates state, and it is worth dropping rather than keeping a second name for the same object. I plan to delete the field and its assignment, and have BuildShapes read RenderService.RenderDevice. This is the same kind of tidy-up as removing pointless temporaries elsewhere in this namespace.

Before relying on this, I need to check that the base member is accessible to this subclass. It must also be a property and not something that would resolve to the RenderService type. Ordering needs a check too. BuildShapes runs inside the constructor, but the base constructor runs first, so the property should already be set as long as the base assigns it there. A test should confirm that constructing the editor still builds the circle and the other shapes without error, using the same render device that was passed in.